The small-windows tests include a check that the search field's magnifying-glass icon is a 16×16 image with every pixel fully transparent. That pins the content of image resources rather than how the field behaves. Drop this check so the suite tests only window behaviour.

SearchFieldLoadsItsBlankIcons puts a KNSearchfield on a form and shows it. It then finds the pbMagnifyingGlass PictureBox and asserts two things: the image is 16×16, and all 256 pixels have alpha 0. Nothing about the search field's behaviour depends on that. The test only holds while the resource images are blank, and it fails as soon as real artwork goes in. Rewriting it to assert some other pixel pattern would be just as tied to the artwork, so I am removing it rather than adjusting it. The same tidy-up is dropping other tests elsewhere that no longer earn their place.

With the test gone, Bitmap and Size are probably unused in this file. I want to confirm that, and if so drop the System.Drawing import. System.Linq stays, since the remaining tests likely still use it. Nothing new needs pinning down. The Diagnostics extraction test and the rest of the class stay as they are.